The generated TG_Db wrapper classes are full of casts that do nothing. Each transaction-owned wrapper is cast to IDisposable before it is handed to the transaction. The result of the universal object factory is cast back to OdRxObject even though the factory already returns that type. The director's getType callback also wraps its value in a cast. This noise makes the ownership logic hard to read and review. It also appears in slightly different forms from one class to the next. The wrappers should read cleanly and follow one consistent form, with exactly the same runtime behaviour.

Today the cast and queryX-style helpers do two things inside a memory transaction. They build one owning wrapper through odrxCreateObjectInternalUniversal with ownership true and pass it to mtr.AddObject. They build a second, non-owning wrapper with ownership false and return it to the caller. Before the owning wrapper reaches AddObject, it is first cast to OdDgArc2dGeometryCacheAction and then cast again to global::System.IDisposable. The class already disposes, so the interface cast changes nothing except how the line reads. queryX does the same kind of thing: it casts the factory result to QUALENIX.Kernel.TD_RootIntegrated.OdRxObject and assigns it to a variable of that same type.

These casts are probably left over from older generator templates, and each class picked up its own version. This file uses a parenthesised IDisposable cast. Sibling classes use "as IDisposable" or "as System.IDisposable", and some put a redundant "as OdRxObject" on queryX. None of these choose an overload or change a conversion that the compiler would not already make. My plan is to delete them and leave the calls themselves alone. I keep the cast to OdDgArc2dGeometryCacheAction on the owning wrapper because it is harmless and still says which type is being registered. The "as" forms in the other classes also go.

There is one behavioural point to check. The "as IDisposable" form would quietly pass null to AddObject if the object did not implement the interface. Once it is gone, the compiler has to check the conversion instead. I prefer that, but I still need to confirm that AddObject's parameter type accepts the factory's return type directly in every class. Otherwise the build fails instead of quietly passing null. I also need to look at the declared return type of odrxCreateObjectInternalUniversal. Dropping the OdRxObject cast in queryX only compiles if it returns OdRxObject or a subtype.

SwigDirectorMethodgetType needs more care. It returns int, and right now it casts getType() to int, with a comment saying the enum travels as its underlying int. If getType() in this class returns an enum, removing that cast breaks the build. So before I make the cast plain, I need to confirm that getType() here returns int. If it does, the comment no longer describes anything and goes too. If it does not, the cast must stay.

Ownership must stay exactly as it is. The transaction still gets the wrapper created with true and the caller still gets the one created with false. The explanatory comments about that split still hold. The non-transaction branch and the pending-exception checks stay as they are. The same cleanup applies across the other generated classes, such as OdDgRelationshipFarElementIdNode, OdDgArithmeticOperator and OdDgPolygon2dGeometryCacheAction. Ideally the generator template gets fixed as well so the casts do not come back.

For tests, the main check is that the whole project builds without new warnings. After that I want a test that casts an object inside a memory transaction. It should confirm that the returned wrapper is usable and non-owning, and that disposing the transaction releases the native object only once. A queryX call should return the same object as before. A managed subclass overriding getType should pass its value through the director unchanged.